When an xbk backup is extracted with the generic "*.db" pattern, only one of the configuration, event and trend databases is marked as extracted and has its real size recorded. The others are silently missed even though they were unpacked. All present databases should be detected and measured so the analysis reports every one of them.

After a tar pass, the name checks run as an if / else-if chain. The configuration branch is first, then event, then trend. When the pass uses the wildcard name "*.db", each branch matches on its hasEvent or hasTrend flag (configuration probably by its own equivalent). The first true branch wins. So once configuration matches, event and trend are never checked, and isExtractedEvent, isExtractedTrend and their real sizes stay unset. I am turning the event and trend checks into independent ifs, so a single "*.db" pass can flag all three. Named passes like "event.db" still hit only their own branch. There is a side risk: after any pass, a name that matches more than one branch now reads more than one FileInfo. If that file is absent, that could throw, so the has* guards matter.

Separately, in the untar setup, the tar component may keep a MustMatch value from an earlier pass. That would filter out entries in the "*.*" pass. I am resetting MustMatch to empty there so only UntarMatchPattern applies.

A test should extract an archive holding all three databases via "*.db" and assert that all three isExtracted flags and sizes are set.